Every thunder round currently creates its own material for its lightning bolt and has to destroy it by hand when the round goes away. With many rounds in flight, that means many throwaway materials and duplicated line-building code. The bolt should look the same as it does now but use the one material the lightning arcs already share, so nothing per-round is left to free.

MobileLightningArc keeps a static _material that every arc shares, and arcs tint themselves through LineRenderer vertex colours, so no arc owns a material. Its BuildLine is a private instance method. It parents to the arc's own transform and always sets useWorldSpace to true. LightningBoltVisual in the player code has a near copy of that method, set to local space. It also has its own CreateMaterial, which tries the URP particles unlit shader first and falls back to Sprites/Default, plus an OnDestroy that frees the material. That is one material per round and one more place to keep in sync.

I'll make BuildLine internal static, taking a parent Transform and a worldSpace flag. The arc passes its own transform with true, so it behaves as before. The bolt passes its transform with false, so it still rides along with the round without having its points rewritten each frame. Moving the method out to a separate helper would work too, but the shared material already lives on the arc, so the arc is where the builder belongs. The bolt's material field, CreateMaterial and OnDestroy all go, and the summaries on both classes need updating. The bolt already tints its lines with startColor, so vertex-colour tinting fits it. I'll still check that the shared material is transparent, or the tail's alpha won't show. A test should check that two bolts report the same sharedMaterial, that the bolt's lines stay in local space, and that the arc's lines stay in world space.